Quests that come from the same definition share their objectives' progress. Two instances interfere with each other, and a new instance has to wipe whatever progress the others have made. Clients never hear when a step starts, completes or fails. Quest authors cannot declare variables with a `Var` element, and objectives have no `Empire` variable to refer to. Events from empires that aren't taking part can still move a quest forward. Nothing is granted on completion, even when the definition names a `Droplist`. I want each quest instance to track its own progress, keep clients informed step by step, and reward the empires that complete it.

Today the `QuestExecutable` constructor builds one `QuestStepExecutable` per step definition and immediately calls `Reset` on each. The comment explains why: the objectives belong to the definition, so a new instance has to start them over. `Load` then only calls `Initialize` on each step and stops at the first failure. It never populates the quest variables. When a step ends, `Execute` either completes the quest as failed or increments `currentStepIndex`. Neither path adds anything to `Instructions`, so the clients see nothing about individual steps.

The root problem is shared state. Resetting in the constructor papers over it for a single instance, but it clobbers any other running instance of the same quest. I'm giving each step executable its own cloned execution trees. With that in place, the constructor reset is both unnecessary and wrong in placement, so I'm moving `Reset` into `Load` to run right after each step's `Initialize`. That way the trees probably start clean from their bound state rather than before anything is bound.

Before the steps initialize, `Load` needs to fill the variables the trees will look up. I'm binding a fixed `Empire` variable to the first participant, guarded by `Participants.Length > 0`. Then I'm binding each definition variable through `GetValue`, which yields an int, then a float, then the raw string. A null `Variables` array is treated as empty. Because definition variables are written after `Empire`, a definition that declares its own `Empire` would override the built-in one. That is worth keeping in mind.

For the clients, I'm adding a private helper that emits a step update for the current step, addressed to every participant's empire index. It emits nothing once `currentStepIndex` is past the last step. `Load` sends `InProgress` for the first step. A failure sends `Failed` before `Complete`. A success sends `Completed`, advances the index, and sends `InProgress`. After the last step that final call falls past the end and is skipped, so completion of the whole quest is still reported by `Complete` alone. The instruction type itself lives elsewhere.

Several other pieces have to change alongside this. The execution context has to expose `Participants`, so that the empire-event decorator can ignore events from non-participants unless it listens to all empires. The manager has to post reward orders from the definition's droplist for each participant whose state is `Completed`.

A test should cover the following:
- Two instances of the same definition advance independently.
- `Load` binds `Empire` and typed definition variables, and emits exactly one `InProgress` for step zero.
- A mid-quest success emits `Completed` followed by `InProgress` for the next step.
- Finishing the last step emits only `Completed`.
- A failure emits `Failed`.
- A quest with no participants still loads.